When a new run starts, the battle does not use the skill of the pet saved as selected. The pet screens and the pet in battle also take damage from a pet's position in the list instead of its level, so rows show wrong figures or "Max". Tests need to reset state between runs so they can catch these bugs.

The GameTest base setup resets state by hand. It takes the PetSkillData singleton and forces upgradeRangePower, upgradeRangeSpeed, upgradeMeleePower, upgradeMeleeSpeed and upgradeMonsterDropReward to 1. That only works while the singleton always starts neutral. PetSkillData.GetInstance is about to apply the saved current pet's skill when it first builds the instance, so writing the fields back to 1 would hide the very behaviour a new run should have. Instead I clear the private static "instance" field by reflection, so the next GetInstance builds it fresh from the saved prefs, the way a real new run does. The cost is that a rename of that field breaks the setup at runtime rather than at compile time.

The new tests also need to prove that no duplicate dialogs or egg rows appear. GameObject.Find only returns one match, so I am adding a Count helper. It splits Player.Dump() into lines and counts those that, after trimming leading space, start with the name followed by a space. That match depends on Dump's output format and still needs a check.